The shell's keyboard and menu operation handler no longer matches the rest of the application. It compares the active panel against the old panel names (Structure, TableTools, Bookmarks, Rolemaps). It also drives linked-header generation through a single table-tools command that takes a "true"/"false" string. The panel names and the table view model have since changed, so this code is out of step with them. The handler should again route each operation to the right panel. Both linked-header modes must still work from their shortcuts, and focus must return to the correct panel afterwards.

Today the handler reads an operation name from its argument and then branches on `_activePanel`. Structure and TableTools share one branch, which needs `_lstStructuerViewModels` to be non-empty. Bookmarks has its own branch, gated on `_lstBookmarkViewModels`. Rolemaps has a third. Inside the structure branch, "OneLevelLinkedHeader" and its recursive sibling both call `TableToolsViewModel.GenerateLinkedHeaderCommand`, passing "true" or "false" to pick the mode. After the command runs, if `DocumentFactory.ActiveWindow` is "TableTools", the panel is forced to the table tools value and `SetFocuse` is called with the panel's string form.

The cause is a naming change elsewhere. `PanelNames` now uses region-style members: `TagRegion`, `TableToolsRegion`, `BookmarkRegion`, `RoleMapRegion`. The shell's active-window dictionary already uses `MetadataRegion`. Linked-header generation is now exposed on `TableViewModel` as two separate parameterless commands, one recursive and one one-level. The old identifiers are probably gone, so this file no longer lines up with them. The `ViewInterface` using also looks like it serves nothing here and can be dropped.

I'll map each old panel check to its region counterpart: Structure becomes `TagRegion`, and the other three become their matching region names. I'll also call `CreateRecursiveLinkedHeaderCommand` and `CreateOneLevelLinkedHeaderCommand` directly, with no argument to `CanExecute` or `Execute`. I could keep a string-parameter shim, but that would recreate exactly the ambiguity the split commands remove. A "true"/"false" string is easy to invert by mistake. Named commands make the mode obvious at the call site. The comment above the recursive call still talks about the string parameter and should be reworded so it doesn't mislead.

Two edge cases deserve care. First, `SetFocuse` receives `_activePanel.ToString()`. Renaming the enum members changes those strings, for example from "Structure" to "TagRegion". Whatever `SetFocuse` matches against has to accept the new names, or focus will silently fail; that still needs a look. Second, the `DocumentFactory.ActiveWindow == "TableTools"` comparison is a window name, not a panel name, so it stays as it is. Only the value assigned to `_activePanel` changes. The list-count guards and the one-command-per-call behaviour of the chains are unaffected.

Beyond this file, every other use of the old `PanelNames` members and of `GenerateLinkedHeaderCommand` needs the same treatment. The shell view model already has a matching rename. A test should pin down three things. With the tag region active and structure items present, each linked-header operation name reaches its own command. With the TableTools window active, the panel ends up as `TableToolsRegion`. The bookmark and role-map names only act when their regions are active. These paths go through WPF view models, which the Mono test setup can't load, so such tests probably have to run on the Windows host.